The calls that open ADODB recordsets still pass their cursor type and lock mode as the bare CursorType and LockType values. Every call across the database helpers should use the shared cursor and lock enums in NTFSAuditorCommon.mGlob, so there is one definition of these options and each call resolves to it.

In this file, the scheduled-report lookup opens tblScheduledReports through OpenRecordSet as forward-only and read-only, naming the options as CursorType.adOpenForwardOnly and LockType.adLockReadOnly. The other DatabaseHelper modules and helpers use the same pattern. The common module has NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum, which are probably what OpenRecordSet expects. I want every call to name those shared enums with full qualification. That removes any doubt about which type the bare names bind to, and I can stop relying on whatever currently supplies them.

I'll keep the values the same: this call stays adOpenForwardOnly with adLockReadOnly, and elsewhere the dynamic, pessimistic and optimistic choices stay as they are. Behaviour should not change. That includes the loop here that leaves on its first row, which I leave alone. I still need to check that the mGlob enum members carry the same numeric values as ADO. A build with no unresolved CursorType or LockType references, plus one read, is the check that matters.